In the kennel maintenance form, the setup and reset code calls helpers whose names no longer say what they do. A reader cannot tell whether the kennel lists are reloaded or whether the editing fields are cleared. Rename these helpers to describe their effect, without changing what the form does.

During form setup, the kennel housing types are loaded first, then `RefreshKennels()` runs, then `UpdateScreenList()`. In the reset path, `UpdateButtons()` runs just before `TaskGroupBox` and `SaveButton` are disabled. In the other file that changes with this one, similar calls have unclear names such as `Ⴀ()` and the overloaded `Ⴄ`, and they are being renamed to `ClearFields`, `RefreshBookingsLists` and `RefreshKennelList`. Here I use `UpdateKennelLists()` for the kennel reload and the matching name `ClearFields()` for the reset. Naming the reset call after what it does, clearing the edit fields, matches the name the other form's reset call is being given.

This is a rename only, so the call order must stay the same. The kennel-type combo still loads before the list refresh, because `UpdateScreenList` looks up type names. I still need to confirm that the old `UpdateButtons` body is really field clearing and not button logic that something else depends on. I also need to update every other call site and the definitions, then check the project builds. The form's behaviour should not change: the lists populate on load, and reset empties the fields and disables saving.